In the requirements diagram, selecting a link between requirements (contains, derived or refines) does not update the selected-elements details panel. Only selecting a requirement node refreshes it. The panel should also react when a link is selected or deselected, so that it always reflects the current selection whatever kind of element the user clicks.

Right now the method that wires up change notifications loops over the requirement nodes only. For each node it unsubscribes and then resubscribes OnNodePropertyChanged. That handler raises a property-change notification for "SelectedElementsDetails" whenever an "IsSelected" change arrives. The link view models in _requirementContainsLinks, _requirementDerivedLinks and _requirementRefinesLinks are never subscribed. So when a link's IsSelected flips, nothing asks the bindings to re-query SelectedElementsDetails, and the panel goes stale.

The simplest fix follows the pattern the nodes already use. I'll add one loop per link collection and attach the same handler, again detaching first so repeated calls don't stack duplicate subscriptions. Reusing OnNodePropertyChanged keeps a single place that decides which property matters. Its name now undersells it, but renaming it isn't needed for this. I'll reword its comment to say "element" rather than "node" so it stays accurate.

I should probably check that each link view model actually raises PropertyChanged for IsSelected under that exact name. I should also check that SelectedElementsDetails includes links at all. A test should select and deselect one link of each type and assert that a SelectedElementsDetails change notification fires exactly once per toggle, even after the subscription method runs twice.